The field on WorldSystem that holds the running scene has an unreadable name, L33u5KG758. It is used all over the partial class: after-load setup in the update tick, scene-logic loading, restoring the main-city position, recovery coefficients, and scene-enter and return-to-login handling. Anyone reading or changing those paths has to guess what the field is. It should carry a descriptive name across every file that touches it. The rename must not change any behaviour.

Today every path that needs the current scene goes through L33u5KG758. That covers the null check and after-load block in the tick, LoadSceneLogic's read of the scene logic table, the LastMainCityId comparison against ResId, and the HP and MP recovery factors read from GetSceneConfig. The doc comment on the scene class already describes the field as "the running scene of WorldSystem", so m_RunningScene matches the m_ prefix used by neighbouring fields like m_PlayerSelf and m_DelayActionProcessor. I am renaming the field rather than adding a wrapping property, because a second access path would just leave two names for one thing.

The field is declared in one part of the partial class but used in several files. I have to update the declaration, every reference, and the comments that name it, including the summary on the scene class and the tick comment about the early return. A missed reference in any file breaks the build, so the compiler catches stragglers. The only things left to check by hand are text mentions in comments and any reflection or string lookups by name, which probably do not exist but still need a search. No test should see a difference: null-scene early returns, the ordering of SetNeedAfterLoad(false), and the main-city position restore must all behave exactly as before. A build plus a scene-load smoke run is the right check.